In RemoveAIEntityJob, the local flag named `disable` records whether a matching AI entity was found and removed. It does not record that anything was disabled, so the retry logic that reads it is harder to follow. The flag should be named for what it actually tracks.

RemoveAIEntityJob walks AIPilots.Values looking for the pilot matching the given team and spawn index. When it finds one, it destroys the networked object if this client is the master client. It then drops the entry from GeneratedAIEntities, clears the pilot from MatchmakingControl's PlayerMechs, and removes the mech from the team controller. The local bool is set just after the GeneratedAIEntities entry is dropped, before the PlayerMechs and team controller steps, and the loop then breaks. When the bool is still false, the coroutine falls into the branch that retries every second, per the comment tied to BattleStartTime. The bool is called `disable`, but nothing gets disabled: it means "an entity was removed". That misleads anyone reading the retry condition.

I'm renaming it to `removed` at its declaration, its assignment and the check. This is a local variable in a coroutine, so nothing outside the method can reference it. Behaviour stays identical, and the early exit when GeneratedAIEntities is empty is unaffected. There is nothing new for a test to pin down. Any existing test of the removal and retry paths should pass unchanged.